The complete kimon report no longer matches the domain enums. Palaces now carry numbered names (Kan1 through Ri9), and the time-chart kind is now named differently, so the report's references to the old names are stale. The nine-palace section must list every palace once, in numeric order from 坎一宮 to 離九宮, including 乾 and 兌. The 時盤/日盤 label must still come out right.

The nine-palace loop in KimonCompleteReport iterates a hand-written array of Palace values: Kan, Kon, Shin, Son, Chu, Kyo, Gon, Ri, Gen. The text-key dictionaries elsewhere keyed palaces as Kan…Ri with Ken and Da, so Kyo and Gen probably never matched real members. That array also puts 艮 and 離 before the last slot, which breaks the 1–9 order. The domain enum is now renamed to Kan1, Kon2, Shin3, Son4, Chu5, Ken6, Da7, Gon8, Ri9, and KimonTextKeys and PalaceGeography are already keyed on those names. I am rewriting the array in that numeric order so every palace appears exactly once. The centre check and the chart.DiPan lookup both switch to Palace.Chu5. KindLabel compares against BanKind.Toki instead of JiBan, so a time chart still reads 時盤 and everything else reads 日盤.

I am keeping the explicit array rather than enumerating the enum. The report order is a presentation decision, and enum enumeration would pull in any future or sentinel values. The centre row still comes only from chart data and is written even without a centre section in doc.Palaces. A test should check that the group has nine rows, labelled 坎一宮 through 離九宮 in order. It should check that the centre row shows 地盤 plus the stem and names the 天禽星 lodging palace. It should also check that KindLabel maps Toki to 時盤.